In Header, the bindable property that backs ShowSettings is declared under a name suggesting it hides settings. It is registered as "ShowSettings", and true shows the icon. The misleading name confuses anyone reading or binding to it and should match the property's real meaning.

Right now Header declares a static field HideSettingsProperty, but it is created with the name "ShowSettings". It defaults to false, and the ShowSettings CLR property reads and writes it. True shows the settings icon, so the field name says the opposite of what the value does. The XML comment exists mostly to explain that mismatch. I want the field renamed to ShowSettingsProperty so it follows the usual NameProperty convention, and the comment cut down to the plain meaning.

I'm renaming the field rather than adding an inverted HideSettings property. An inverted property would duplicate state, and the registered name and the behaviour are already correct. The string "ShowSettings", the type and the default stay the same, so XAML bindings keep working. Any C# code that refers to Header.HideSettingsProperty, such as SetBinding calls or styles setting the property, will stop compiling and needs updating. I'll search the project for it. A test should check that setting ShowSettings to true round-trips through the renamed field and that the default stays false.